Clicking Update LOMCs freezes the whole control until the LOMC service returns. Clicking it a second time while an update is still running throws. If the service reports failure, the status stays at "Loading..." and nothing tells the user. The update should run in the background so the UI stays responsive. A repeat click should leave the running update alone, and a failed update should show a visible warning.

Right now btnUpdate_Click sets the status to "Loading..." and calls RunWorkerAsync. The service call itself lives in a handler wired to RunWorkerCompleted, though. Because the worker was started from the UI thread, that handler runs on the UI thread, so UpdateLOMCsServiceThread blocks the UI. The worker's DoWork does nothing useful. A second click while the worker is busy makes RunWorkerAsync throw. I am moving the work into a DoWork handler, and the designer wiring has to change to match. A simpler fix would be to drop the worker and call the service directly, but that keeps the freeze, so that is not what I want.

On the worker thread, every UI touch must go through Invoke. SetStatus and Update already do, but RefreshLomcControl is called directly and needs a MethodInvoker. The false branch also needs a SetWarning with "LOMCs Not Updated" so it no longer leaves "Loading...". For the double click I return early when IsBusy is true, instead of catching the exception.

The test should raise btnUpdate_Click twice, reach the private members through reflection helpers, and pump Application.DoEvents until the worker finishes. It should assert that "Ready" was set while the worker was still busy, which shows the service ran off the UI thread. It should also check that the final status is "Ready" and that the list holds the expected LOMCs.